The Character base class and several nearby gameplay scripts produce compiler and IDE warnings about redundant code. These include a `new` modifier that hides nothing, casts that have no effect, and locals that are declared and then assigned again right away. The warnings bury the ones that matter and make the code harder to read. I want these spots cleaned up so that the scripts build without them. Nothing in gameplay may change: the debuff timing and slow curves, the spawned projectiles, the options labels and the joystick input must all work exactly as they do now.

In Character, `characterCollider` is declared with `new`, but no inherited member has that name, so the modifier hides nothing and only triggers a warning. The `new` on `transform` stays, because that one does hide the inherited property. The Blaze, Freezing and Poison loops each compute a Lerp parameter as `(float)(reiterationCount - 1) / (float)(maxReiteration - 1)`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast changes nothing.

I drop the redundant `new` and the second cast and leave the first cast alone. The first cast is the one that matters: without it the division would be integer division and would truncate to 0 for every stack count below the maximum. I keep the arithmetic exactly as it is, so each result matches the comments. For Blaze, 2 of 3 stacks gives t = 0.5 and a 0.95 s interval; for Poison, 3 of 5 stacks gives the same. For Freezing, the animation speeds are 1, 0.5 and 0. Float-by-int division gives the same value as float-by-float for every input, so these curves cannot move. The case where `maxReiteration` is 1 would behave the same before and after, and it deserves its own look rather than being folded into this cleanup.

The related scripts get the same treatment. The `as GameObject` casts after the generic `Instantiate` calls in NpcProjectiles and NpcGun go away, since those calls probably already return the prefab's type; I need to confirm that `fragment` and `bulletPrefab` are declared as GameObject. IngameOption gets rid of a temporary `TableMgr` local, and JoystickController stops zero-initializing vectors that are overwritten on the next line. To check the result, I want a clean build without these warnings. I also want a test that checks the tick interval and animation speed at each stack count against the values above.